The rebar list drawer no longer compiles against the reorganised data layer. The data classes now sit in the top-level DBMS.AppDB.DataClass namespaces rather than under NORBEVIA. The per-layer style that ParaManager.Instance.LineLayerStyle_List returns is now a LineLayerStyle and no longer a listStyleEachElement. This file still imports the old namespaces and declares the old style type in its list-drawing routines. It has to build and draw exactly as before against the new data model, so the rebar schedules keep working.

The file imports NORBEVIA.DBMS.AppDB.DataClass, its DataApp and Settings sub-namespaces, and NORBEVIA.Display.Draw. The data layer has moved to DBMS.AppDB.DataClass and DBMS.AppDB.DataClass.Settings. The new display and rebar-list files already use those namespaces, so these old usings will no longer resolve. In three places, each inside an `if (formatter.bDrawRebar)` block that then loops grpCode from BmList.CUTTING to BmList.ORDERMARK, the code takes the Text02 entry of ParaManager.Instance.LineLayerStyle_List into a local typed listStyleEachElement. The list now holds LineLayerStyle, which is the type the new display code uses when it reads lineStyle.Name, LineColor and LineWeight.

My fix is to swap the usings for DBMS.AppDB.DataClass and DBMS.AppDB.DataClass.Settings. I drop the DataApp and Display.Draw imports, assuming nothing here still needs them; the build will confirm that. I also change the three local declarations to LineLayerStyle. I could use `var` instead, but an explicit type keeps the intent readable and matches the other code. I keep the RL and L aliases into NORBEVIA.RebarList because that namespace has not moved. The indexing by (int)ListLayerEnum.Text02 stays the same.

Other code probably needs a look. Any remaining access to layerStyle members in those loops must use names that LineLayerStyle actually has. If the old type named its fields differently, those uses need renaming too. Other rebar-list files probably need the same namespace change. For testing, a build is the main check. After that I want a rebar schedule with bDrawRebar set to produce the same Text02 layer name, colour and weight as before.